When a note fails to be included, or a block of it fails to be built, the caller's error message stays empty, so the failure cannot be reported. The logo image loaded for the DANFE is also never released. The real error should always be captured, and the logo should be released.

In each catch block, `Guard.Against<NFeException>(true, ...)` runs first and `mensagemErro = e.Message` comes after it. Since the condition is always true, the guard probably throws right away. The assignment is then never reached and `mensagemErro` stays blank. The fix is to set `mensagemErro` before calling the guard, not to drop the guard, because the guard wraps the message with context such as "Erro ao Incluir NF". The `throw e` that follows is probably unreachable either way. I leave it alone. The same inverted order repeats in the identification, emitter, tax and product-detail builders, so all of those need the same swap.

Separately, `imglogo` is read into a MemoryStream and copied into `Logomarca`, but the image itself is never disposed. That probably keeps the logo file locked. It happens in two places, and I dispose the image once its bytes are copied in both.

A test should force a failure and check that `mensagemErro` equals the original exception message. It should also check that the logo file can be replaced after the DANFE is generated.